Several names in the lithography mini-game and ruby-text code hide their meaning. A cursor search uses a vague temporary index name, controller flags that mean "currently moving/rotating" read as permissions, and ruby data uses numbered fields and text pieces. Rename them so readers understand intent without changing behaviour.

In LithographyNormalState the cursor search walks mPartControllers, keeps the nearest part ahead of the cursor, and stores its index in temp_index. If that index is still -1 at the end, the cursor stays put. Otherwise mCurrentIndex is updated and the finger position is moved. The name "temp" tells the reader nothing, so I rename it to next_index, which says what it is: the destination. LithographySelectState has the same loop, so it gets the same name. Both states then read the same way.

The same cleanup covers nearby confusing names. The part controller's CanMove/CanRotate flags actually mean "is in motion", and the select state uses them to ignore input until the motion finishes. They become IsMoving/IsRotating, and every caller of those properties needs updating. RubyData's mNum1/mNum2 become first/last indices, and the substring pieces get descriptive names. I also drop a stray double semicolon. Nothing here should change behaviour, so existing play-through checks of cursor movement and ruby placement should pass unchanged.